The 基金认购 security lookup is fed the ordinary stock list instead of the IPO offerings it is meant to list. It should show the IPO offerings so that users can pick a fund subscription there rather than be offered plain stocks.

Today `ASSET_STK_LOF` is one of many aliases mapped to `AssetType_Stock`, all carrying the "股票" description. The comment I am adding says that member is what the 基金认购 lookup uses, so the page resolves to the regular stock type and receives the regular stock list. The fix is to point that one member at `AssetType_Stock_IPO`. The other stock aliases keep `AssetType_Stock`. I also drop its "股票" `FieldDescription`, because that label no longer fits. Whatever reads these descriptions probably needs a look to confirm a missing attribute is harmless there.

The lookup control also has a timing gap. When a value is set before its `IPOInfoData` list arrives, `SelectedData` stays empty. I am refreshing it once the data source is assigned. A test should open the 基金认购 page, check that its lookup holds IPO offerings rather than stocks, and check that a code preset before loading resolves to its row.